When I type into a Celsius or Fahrenheit limit box, the twin box updates, and then the twin writes its own converted, reformatted value back into the box I am typing in. Typing "25" turns into "025.00" under the caret, and float rounding can drift the value. Typed text should stay exactly as entered, and only the twin should show the converted value.

TempCToF and TempFToC fire on every text change of a limit box. When the text is non-empty and numeric, they convert it and write the formatted result into the partner named by the Tag. Setting the partner's Text fires the partner's own handler, which converts back and overwrites the sender. So the box being typed in gets reformatted mid-edit and may pick up rounding error, until the formatted text stops changing. The root cause is that a programmatic Text assignment can't be told apart from user typing. The simplest distinction is focus: only the box the user is in should drive the conversion. I'll gate both handlers on tb.Focused. I'm choosing this over a reentrancy flag because the pattern repeats across several forms and a one-condition guard is easy to apply the same way everywhere. The catch is that programmatic Text sets on unfocused boxes will no longer convert at all. Loaded values probably need a look to confirm they fill both boxes.

The same pair exists in the other forms, so those get the same guard and updated comments. Tests that set .Text directly will now see no conversion. They should focus the box and type keys through a helper. The tests should assert that the typed box keeps its text, for example "25", and that the twin shows "077.00", in both directions.